When an F# callback is attached to a cancelable event, such as a window closing, the .NET handler built for it should pass the sender and the event arguments straight to that callback. The callback must be able to cancel the event. Today the handler is built on the wrong adapter class.

The Invoke override takes a curried callback of type FSharpFunc<object, FSharpFunc<CancelEventArgs, Unit>>. It returns a CancelEventHandler bound to Tabbles_logic.CancelEventForwarder(callback).Invoke. The adapter meant for this job is probably CancelEventWrapper, which takes the same callback and exposes an Invoke matching the delegate. CancelEventForwarder is probably renamed, dropped or meant for something else in the other files being reworked. I still need to check what it does now. I keep the small closure-class shape rather than an inline lambda so this factory matches the other handler factories near it, and I only change which class is constructed.

Cancellation works only if the same CancelEventArgs instance reaches the callback. Setting Cancel inside the callback must then be seen by whatever raised the event. The sender must also arrive unchanged. I need to search for any other use of CancelEventForwarder. A test should subscribe a callback that records the sender and sets e.Cancel to true, raise the event, and check that Cancel is true and that the recorded sender is the one passed in.